When the GL view draws a dense dashed hatch at some zooms, the hatch generator throws because the dash strokes go over the budget. The view asks once per frame and does not retry. Dense dashed hatches should draw without failing at any zoom while still staying within the budget.

Today, Generate with a positive scale thins lines that would lie closer than MinPixels by keeping every n-th line. It draws a dash family as solid only when its period is too fine in pixels. A family whose dashes are visible on screen can still need more strokes across the area than the budget allows. Take a 3.11 spacing with a 3.175/-1.5875 dash over an 1100 x 750 pixel view at zoom near 1: the kept lines times the dashes per line run past 30000, and the call throws InvalidOperationException. The caller could catch the exception and retry coarser, but the GL view asks each frame with no retry, so the generator itself has to stay within budget.

My plan is to project the area corners onto the line direction d as well as the normal n. That gives an upper bound on the length of each kept line inside the area. From it I estimate the strokes as kept lines times length over period times the non-negative dashes. If the estimate exceeds the budget at a positive scale, I draw the family solid. At scale zero nothing changes: full detail still throws over budget. The test sweeps zooms from 0.9 to 2.0 over a huge square and only needs to show that no call throws.